When I look up a RAPID data type such as `num` in a task with `GetRapidData`, the symbol is counted twice. The lookup then reports it as defined more than once, even though it has only one definition. It should resolve cleanly, with no spurious warning. Truly undefined names should still be reported as not defined.

Right now the lookup runs `SearchSymbolByRegularExpresion` twice on the same task URL and data type. The first run uses `SYMBOL_WHOLE_WORD` and the second uses `SYMBOL_REGULAR_EXPRESION`. Both result sets are then folded into the count, so a name that matches both searches is counted twice and treated as a multiple definition. When there are several items, the last one wins. The regex search is only useful as a fallback, so I will run it only when `infos` is null or empty. I prefer this to deduplicating by URL: it is simpler, and it keeps the whole-word result in charge when there is one. The code after the searches that handles `infos1` probably already checks for null, because `infos` gets a null check, but I still need to confirm that.

For the test, I'll capture Console.Error around `GetRapidData("T_ROB1", "num")`. It should return "RAPID/num" and write nothing. A lookup of an undefined name like "nodef" should still write "'nodef' is not defined". Separately, the non-array `Write` path falls through into the array logic and also needs to return early.